The section goo type in our Grasshopper plugin has two problems. Its text display throws when it wraps no section. Duplicating it goes through the copy constructor, which redoes construction work. Wanted: a null goo shows "Null", and duplicates are cheap copies that rebuild their own preview geometry when needed.

SectionGoo.ToString calls Value.ToString() with no check, so an empty goo throws a null reference exception wherever Grasshopper shows it as text, such as panels and tooltips. I will return "Null" when Value is null. Duplicate currently returns new SectionGoo(this). I'd rather not lean on that constructor: it probably copies or recomputes more than a duplicate needs, and it could carry over preview state that is tied to the original.

Instead I will take a MemberwiseClone and reset the cached preview fields on it. That means initGeometry goes to false, previewBrep to null, and boundingBox to BoundingBox.Empty, so the copy builds its own preview lazily when it is next drawn. The clone still shares its Value reference with the original. That is probably fine if StructPropSec is treated as immutable downstream, but I still need to check that. Tests should cover three things: ToString on a null-valued goo returns "Null"; a duplicate's Value is the same as the original's; and the duplicate's bounding box is recomputed rather than copied.